Switches written with an attached value, like "-doors=1" or "-doors:1", are not parsed correctly on the console: the whole token is read as the switch name and no value is captured. The "=" and ":" forms should work just like a space-separated value.

The comment above `pattern` says a value may follow a switch after "=", ":" or whitespace. However, the switch group matches one or two dashes followed by `\S*`, and `\S` includes "=" and ":". Because `\S*` is greedy, "-doors=1" is captured entirely as the switch, the optional `[=:]?` separator matches nothing, and the value group stays empty. Only the whitespace form works. I will keep the pattern's overall shape and the lookahead unchanged. I will only narrow the switch name so it stops at whitespace, "=" or ":". That way the existing separator alternative finally does its job, and I don't need any post-splitting of the captured switch.

One consequence is that a switch name can no longer contain "=" or ":", which I think is acceptable. For "-path:C:\x", only the first colon is treated as the separator, so the value keeps its later colons. A value that starts with "-" is still not captured, because the value group requires a first character other than "-" or whitespace. Tests should cover "-doors=1", "-doors:1", "--name=x", the example in the comment, "-layers A B -doors 1", and a bare flag followed by another switch.